The UI test harness cannot answer a dialog that appears while it is already answering another one. For example, pressing OK on the new-folder dialog with a blank name raises "名称不能为空！" on top of it, and that message box is never answered. The test then hangs or fails. Unexpected message boxes are also closed through their button controls, which does not work reliably under Mono. Nested dialogs should be answered in order, message boxes should close dependably, and the harness should no longer put a fake desktop opener on PATH.

The App harness starts one WinForms timer in its constructor, with a 50 ms interval and `Answer` as its Tick handler. On each tick `Answer` walks `Application.OpenForms` and skips the main form and any hidden form. If the form's type matches the head of the queued answers, it runs that answer. If the form is a `MessageBoxForm`, it records the text and clicks the last non-null button from the private `buttons` array. Either way it returns. `Press` also works through `buttons`: it finds the button with the wanted `DialogResult` and calls `PerformClick`.

The hang comes from how a forms timer works. It does not raise Tick again while its handler is still running. A queued answer for `Form_Dialog` that clicks `button1` with a blank name makes the program show a modal message box. That happens inside the Tick handler, so the only timer that could answer the box is stuck waiting for the handler to return. The same happens whenever an answer opens any further modal form. I can't rely on the old timer ticking again. So just before running an action, I dispose the timer that ticked, build a new one in a small `Watch` method, and start it. The new timer runs its own Tick handler while the old one is blocked. For this reason `timer` stops being a readonly field initialised inline. The constructor calls `Watch` instead.

Once more than one timer can be live, a form that is still open under a running action would be seen again on the next tick and answered twice. The dialog whose action is waiting on the nested box is exactly that case. I keep a `HashSet<Form>` of forms already taken and skip any form that is already in it. A form that is neither the expected answer nor a message box must not stay in the set. The test may queue an answer for it later, so I remove it again and keep looking. To keep the flow simple, `Answer` picks an action first, then swaps the timer, then runs the action and returns.

For pressing buttons, I'd rather not depend on `buttons` and `PerformClick`. The click probably does nothing under Mono when the button can't take the click in that state. I call the box's own private handler by reflection instead: `OkClick` for `DialogResult.OK`, otherwise the result's name followed by `Click`. This needs a careful check against the message box class, because a missing method would throw a null reference. The default for an unexpected box stays "OK, or No", but it is now derived from `msgbox_buttons`, not from the last button. A box with Yes/No/Cancel buttons therefore now gets No rather than Cancel.

Separately, the static constructor writes an `xdg-open` script into an `opener` folder, marks it executable and prepends it to PATH, and `Clean` deletes `opened.log`. I'm dropping that, along with the `Opened` path. Before I do, I need to confirm that no test still reads `App.Opened`. The Mono tab-control problems are handled in the form's own code, with `TabStop` turned off and a guard in `SelectedIndexChanged`, so the harness doesn't need to work around them.

The tests should pin down the nested case. In J3, a blank name gives "名称不能为空！" in `Messages`, the dialog is still visible afterwards, `button2` closes it, and no folder is created. Tab overflow with MaxFile=2 should record its warning through the default OK path. One more point deserves a test or a careful look: a second queued answer for the same form type must fire only after the first form has closed, and not on the still-open one.